The method in UIPlayerProfileLiteBase that rebuilds the profile property rows is hard to read. Its local variables have meaningless names: num holds the running height of the rows, current3 is the loop entry, num2 is the level, and _Text and _Text2 are display strings. Anyone maintaining the row layout or adding a new property type has to work out what each one holds. I'd like these locals renamed to describe what they contain. Behaviour, layout and output must stay exactly as they are now. This is a readability cleanup only.

The method starts by working out the row width as RectInLCS.width minus RectInLCS.height, which leaves room for the square avatar. It removes any existing m_Property node and creates a new "data" node. It then walks m_Props and, for each PropertyFlag, stores the player's current value in a member field and calls CreatePropertyLabel with a ref float. That call lays out one row and advances the float. At the end, m_Property.Rect is set so the rows sit vertically centred to the right of the avatar, using that accumulated float as their height.

The problem is naming. The accumulated height is called num, even though it is the most important value in the method: it drives the final rect and the centring maths. The loop variable is current3, the level is num2, and the two text locals are _Text and _Text2. The leading underscore looks like the parameter style used in this codebase (_Group, _ID, _Rect in the delegate), so those two locals read like parameters when they are not. A reader has to trace each one to understand it.

I'll rename by meaning. num becomes rowsHeight, because it is the summed height of the rows that CreatePropertyLabel appends. current3 becomes property, since it is the flag-to-style pair. num2 becomes playerLevel. _Text becomes dateText and _Text2 becomes stateText, matching the LastMessageDate and Status cases they belong to. I'm keeping everything else as it is: the mixed use of "this." prefixes, the uIStyle local, the switch structure, and the double call to m_GetLastMessageDate. Changing any of those would mix behaviour or style edits into what should be a clean rename. The double delegate call is worth a look separately, but not in this pass.

All of the renamed names are locals inside this one method. That means no other file, delegate signature or public member is affected, and CrtDelegate and the member fields stay as they are. I need to check for shadowing before settling on the names. The switch cases each declare locals inside their own braces, so the new names stay scoped to their case and do not collide with each other. property as a local should not conflict with anything either, since the class's fields use the m_ prefix. Still, I'll confirm there is no member or type named property, playerLevel or rowsHeight in UIPlayerProfileLiteBase or its UINode base that would make a reference ambiguous. Every CreatePropertyLabel call must pass rowsHeight by ref, and the final Rect expression must use it in both the y offset and the height. If I miss one, the row stacking breaks.

There are no edge cases in behaviour to handle, because nothing executes differently. An empty m_Props still gives a zero height and a y of half the node height. The early return that skips the rebuild is untouched. The fallback to an empty string for a missing or default last-message date works as before. The unknown-flag warning still prints the key.

For tests, whatever covers this layout should pass without changes. If I add one, it should build a profile with a known set of flags and check that the "data" node's Rect starts at x equal to the node height, has the expected width, and is vertically centred using the summed row heights. It should also check that each row's text (name, amount, coins, level, state, id, location) is the same as before. That pins down that the rename kept the accumulation and the centring intact.